Item types are named inconsistently across the client. The shop's purchase-success handler checks for "Ticket" and "JacketItem", the other shop purchase path checks for "jacketGacha", and the story-page ticket refill uses a separate recovery-type enum. All of these should use one shared item-type definition. A bought ticket recovery must still refresh the ticket header, and a bought gacha ticket must still open its dialog.

When a purchase succeeds, this handler converts `shopItemBuyInfo.item.type` to an int and switches on it. The ticket case looks up a `TicketCheck` under the page container and resets the header counts through `SetTicketNum`, using the free ticket count, `DEFAULT_TICKET_NUM` and the current ticket count. The jacket case creates `ShopJacketGachaBuySuccessDlg` and turns on its go-to-gacha button. Per the comment, any other type gets no popup or refresh but still updates the wallet. The problem is that the cases use `ItemType.Ticket` and `ItemType.JacketItem`, which don't match the names the rest of the code is moving to. The sibling shop handler already switches `jacketGacha` to `gachaTicket`, and the story-page refill uses `ItemType.TicketRecovery` in place of `BussinessRecoverType.TicketRecover`.

I'll import `Game.Common.GlobalData` and switch the cases to `TicketRecovery` and `gachaTicket`. The `Game.Common.Debug` import doesn't look needed here, so I'll drop it. Other files probably use a `GlobalData` alias because the plain namespace import causes name clashes there; a plain import seems enough in this file, but the compiler has to confirm that. The main risk is the numeric values. If the shared enum's ints differ from what the server sends, both cases silently fall through to the no-popup path. A test should check three things: buying a ticket recovery refreshes the header, buying a gacha ticket opens the dialog, and any other type shows neither.